The test helper that resets the database between tests empties every table in the welririx schema, including the account page group layout setup data that the schema ships with. Tests that depend on that seeded layout then find it missing. Resetting should keep that shipped setup intact.

Clear runs a DO block that loops over every table in pg_tables with schemaname 'welririx' and issues TRUNCATE with RESTART IDENTITY CASCADE on each one. That is fine for data the tests create, but accountpagegrouplayout carries setup rows that arrive with the schema itself. Once a test calls Clear, those rows are gone, and nothing in Clear puts them back. I'll exclude that table by name inside the pg_tables query, so the loop never reaches it. The other approach would be to reseed it after truncating, but that copies the shipped data into the tests and can drift from the schema. A filter is simpler.

CASCADE is a risk here. If some other table truncated by the loop has a foreign key pointing into accountpagegrouplayout, Postgres truncates the referencing table, not the layout table, so the layout rows should survive. Still, I need to check that no emptied table is referenced by accountpagegrouplayout, because the cascade would then reach it. A test should call Clear and then check that the layout rows are still there while the other tables are empty.